Arena, chat-duel and grand-arena replays do not reproduce the recorded battle. A character that was knocked out at a certain moment in the real match has no knowledge of that moment when the replay rebuilds it. Replays should show each unit dying when it actually died, so that what the viewer watches matches what happened.

The character factory builds each BattleCharacter with setup(), passing unit id, evolve and promote levels, level, grown params, hit point rate, skill point, player number and the enemy flag. It then places the character. Nothing gives the character its recorded death time. The replay loader in BattleSystemManager now reads per-unit death times (milliseconds, -1 for alive) from ArenaReplay or GrandArenaReplay into separate player and enemy arrays. Those arrays do nothing unless each character picks up its own entry.

I am setting DeadTime right after setup(), from the manager, keyed by enemy and player_no. It has to go after setup() in case setup() resets it. It also has to go before SetActive(true) so that Start/Update already see it. The manager's GetDeathTime should return -1 outside a replay, when the arrays are null, or when the index is out of range. That way ordinary battles behave as before. I have to check how player_no maps to an array index. A test should pin down that a replayed unit dies at its recorded time and that a normal battle never sets a death time.